The map download view still names its scene and segment through older constants: ChineseCharacterConsts.SceneConsts.StoryMap01UnityPath and MapSegmentName.S00. The project is moving to generated resource references and view-owned asset paths. This view should follow the new convention so it keeps building and loading the correct story map scene and S00 segment.

Right now this view does two things with the old constants. When the map has segments, it appends MapSegmentName.S00 to the segment list. When the download map is the town (小镇), and again in LoadResult, it loads the default scene through ChineseCharacterConsts.SceneConsts.StoryMap01UnityPath. Across the project, other code is being switched from AppAssetsPath-style constants to the generated R.Main tree and to ProjectID-aware LoadScene calls. These old names are probably going away, so this file has to move with them.

For the segment I use R.Main.segments.s00, the generated reference. For the scene I point at StoryMap.StoryMap01SceneView.AB, so the path lives with the view that owns the scene and not in a shared consts class. The behaviour should not change. The S00 append stays behind its existing guard, and LoadMap and LoadResult still open the same scene. The one thing to confirm, probably by a quick load test, is that the new values resolve to the same strings as the old ones.